In the deactivation window, the field holding the licence key read from the licence file is named `text`. That is too generic to say what it holds, and it feeds both the displayed label and the deactivation request. The name should say what the field holds, and the window's behaviour must not change.

Right now `DeActivate` has a field `text` that starts as null. The constructor fills it from `Lic_file` only when that file exists, then uses it for the `License_key` label. Later the same field supplies the "license_key" entry in the request dictionary, alongside `device_id`, `app_key` and `os`. The generic name hides that this is the key itself. It also makes the summary comment on `Lic_file` read oddly, since the comment says "text stays null". I'll rename the field to `licenseKey`, update the three places that use it, and update the comment so it names the field.

This is a pure rename, so nothing about behaviour should shift. A missing file still leaves the field null and the label at its default. A present file still shows "License Key: " followed by the file contents. Before I finish, I'll check the rest of the file for any other use of `text` that could be confused with the field. In the same spirit, a response window variable elsewhere gets a clearer name. Any test should confirm that the label and the request payload carry the same value as before.